Detecting which named ranges belong to a table matches too loosely. For table 12, names built for tables 120 or 312 are also picked up, and so is a name for a field 12 of some other table. Only names belonging to that exact table should count, so operations on one table leave other tables' ranges alone.

Right now IsTableNameRange makes two separate checks. The name must contain any one of FIELD_COL_PREFIX, FIELD_PIVOT_PREFIX, NAMED_RANGE_TABLE_TEMPLATE or END_NAMED_RANGE_TABLE_TEMPLATE, and it must contain the table id as text anywhere. Nothing ties the id to the prefix. So "12" matches inside "120" or "312", and it also matches a field or other number placed later in another table's name. The doc comment already admits the substring weakness.

I want to anchor the id to the prefix: the name must contain the prefix, then the id, then "_", for one of the four prefixes. The trailing underscore stops 12 from matching 120. Putting the prefix right before the id stops 312 from matching, and it stops a stray 12 elsewhere in the name from matching. This probably assumes every name is built as prefix, id, then "_". I still need to check the code that builds these names, especially the two templates, because if any form has no underscore after the id, those ranges would stop matching. Tests should cover ids 12, 120 and 312 side by side, a name with field 12 under another table, and a true match for each of the four prefixes. I'll also update the doc comment.